In the gallery, telling a tap from a drag does not work reliably. The mouse press and release positions are converted with a world-to-viewport call, so the distance compared against the 0.3 threshold is not in viewport units. Taps and drags should be told apart consistently, whatever the screen size.

Today `GalleryManager` records `MouseDownPos` on mouse-button-down and builds `MouseUpPos` on button-up. Both come from `Camera.main.WorldToViewportPoint(Input.mousePosition)`, and the distance between them is compared with `clickThreshold`. `Input.mousePosition` is in screen pixels, though, not world coordinates. Passing it to `WorldToViewportPoint` treats pixels as a world point and projects it through the camera. The result depends on camera placement and scale and is not a 0–1 screen fraction. A threshold described as 0.3 therefore means nothing stable, and small drags or taps are probably misclassified. The fix is to use `ScreenToViewportPoint`, which turns pixel coordinates into normalized viewport space. That makes `clickThreshold` a fraction of the screen and independent of resolution.

I could instead compare raw pixel distances, but then the threshold would have to scale with resolution. I'll keep the viewport approach the comment already describes and update the comment to name the right call. I'm not changing `clickThreshold` itself. Its value and any other users of these positions still need a look. A test should check that a small press-release movement counts as a tap and a movement above the threshold counts as a drag, at different screen sizes.